The network streams create-writer endpoint node maps its outer terminals onto its primitive wrapper by terminal name. Terminal association for these nodes should instead go by terminal identifier, the same way across the other network streams nodes (create reader, read single, write single). The point is that every terminal this node exposes still lands on the right wrapper terminal without depending on naming. The node should still produce the reference rather than take one in, and each of its nine terminals should stay wired to the same wrapper terminal as today.

Right now the transform builds the create-writer wrapper and calls AssociateTerminalByName nine times: RefOut, ErrIn, ErrOut, DataType, Timeout, BufferSize, AllocationMode, ReaderUrl and WriterName. There is deliberately no reference-in association because this node creates the stream reference. The other network streams transforms use the same by-name pattern, so this is probably one piece of a wider move of the terminal associator to identifier-based lookup. All of them need to switch together so the nodes stay consistent.

I plan a direct swap to AssociateTerminalByIdentifier at each call site, keeping the same arguments and order. The existing constants such as ReaderTerminalName and WriterNameTerminalName keep their names even though they will now be passed as identifiers. I could rename them to say "Identifier", but that would touch every declaration and reference for no change in behaviour, so I'm leaving that for later. What I still need to check is that each constant's value really matches the identifier the node's terminal carries and not just its display name. If one only matched by name, the association would quietly fail or fall on the wrong terminal.

The create-reader, write-single and read-single transforms get the same treatment. In read-single, the data-type terminal stays conditional on HasDataTypeTerminal. A test should run the create-writer transform and check that every one of the nine outer terminals connects to its matching wrapper terminal, with particular attention to ReaderUrl and WriterName. It should also check that no reference-in connection appears.